Two problems in the panel's support pages. Renaming a support menu to a name another menu already has shows the "Aynı Menu İsminde Bir Menü Var" warning, but the update probably still goes through. And adding an FAQ question on an order number that is already taken should move the existing question after the highest order. Today it is placed after whichever question was added last, so it can collide with or sit below others. Both should behave correctly.

In the menu update handler, the duplicate-name check sets Uyari.Text when readerMenu.Read() finds a match. Like the add handler, it does not close the connection, and unlike it, it does not return. The update sits in the else branch, but I suspect code after the if/else still runs. I will close the connection and return right after the warning, mirroring the add path. In the FAQ add and update handlers, sonsira comes from "select top 1 * from sss_tablosu order by sss_id desc", which is the most recently inserted row, not the highest order. When a new question takes a used order, the displaced one is pushed to that row's order plus one. If the last-inserted question has a low order, that value can land on an order that is still in use. Ordering by ss_sirasi desc fixes all three copies of the query. Pulling them into a shared helper would be tidier, but I am keeping this change small.

The support test should pin both fixes. For the menu, it edits the second menu to the name the first menu now has, expects the warning, and checks in the database that menu_adi is unchanged. For the FAQ, it adds questions at top − 1 and then at top, so the last insert is not the highest. It then asserts that id2 ends at top + 1. The old sss_id ordering would not reliably give that result.